The Convert > Garmin to HH path cannot be exercised by an automated test today. Its conversion logic is tangled with file dialogs and message boxes inside ConvertGPXToHH. I want the GPX-to-HH conversion covered by a test, so that waypoint output lines (PID, cleaned comment, position, agency) are pinned down.

ConvertGPXToHH currently does everything in one routine. It prompts for files and the agency, saves the RecAgcy setting, calls FTA, writes each waypoint, and shows "Conversion complete!". Its ErrHandler closes every open file and, unless Err.Number is 32755, shows a MsgBox. Because of the dialogs and MsgBox, a test cannot drive it. I'll split the work after the dialogs into a Friend sub. It takes the input name, output name, agency and OutputFileType, and returns FTA's message through a ByRef ErrMsg. Inside it, an FTA failure just exits, and the caller jumps to its handler. I prefer this to mocking the dialogs because the handler and messages stay in the UI routine where they belong. The per-waypoint logic and its local variables move over unchanged.

The test writes a minimal .gpx with one waypoint, calls the new sub with agency GEOCAC, and checks two things. ErrMsg must be empty. The output must be exactly one line: the upper-cased PID, the comment cleaned to "SMITH RM 1", hemisphere-prefixed DDMMSS.s coordinates and the HH2 field, ending in the agency.